Tooltips on column headers, items, sub-items and groups are not tied to the element under the mouse. When the mouse leaves an element and the tooltip is cleared, a tooltip that is already on screen can stay visible over the wrong place. Each tooltip should belong to the element it describes, and clearing it should also remove it from the screen, so that stale tooltips never linger.

In the tooltip hit-test code, each branch (column header, sub-item, item, group) takes the element from HitTestResult, computes its bounds and the tooltip placement. A local `element` exists for the target, but none of these branches assigns it. The target recorded for the tooltip therefore probably carries no element and cannot tell two headers or two items apart. I will assign `element` in every branch: the column in the header branch, the sub-item in the sub-item branch, the item in the item branch (not the sub-item that branch also reads), and the group in the group branch. The other pieces of the target stay as they are. Hit-test equality is also being relaxed to ignore each element's HitPart, so a target is now defined by its element, location and state rather than by where inside it the point sits.

The clearing routine calls toolTip.RemoveAll() and resets Tag to ToolTipTarget.Empty. RemoveAll drops the registered texts, but it does not seem to close a tooltip window that is already showing. I will call toolTip.Hide(this) before resetting the tag so the popup goes away too. Whether hiding needs its own guard when nothing is shown still needs a look. Tests should check three things: moving from one item or header to another gives a tooltip for the new element, moving within one element does not replace its tooltip, and leaving an element hides a visible tooltip.